In the shortcut-key handler, the looked-up menu action is stored in a local variable called `ma`. The cryptic abbreviation makes the state checks and the simulated click harder to read. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The handler checks whether `_shortcutCommands` contains the pressed keys. If it does, it fetches the matching `MenuAction` into a local named `ma`. When that action is `Available` and its `State` is `Normal` or `Selected`, it calls `ButtonClick` with a null sender and `EventArgs.Empty`, then returns true. The comments explain the design: Disabled and Hidden actions keep their shortcut entries, so the state check blocks them, and the null sender makes toggle buttons behave as they do on a mouse click. The only problem is the two-letter name, which hides what the variable holds.

I am renaming the local to `action` and leaving the lookup, the nested conditions, the `ButtonClick` call and the return value as they are. I am not restructuring the code, for example into a single `TryGetValue` call or a merged condition, so that this stays a pure rename. No tests are needed beyond confirming that the existing shortcut tests still pass.